When a scene builds no zones, the creatures setup step quietly makes its own "Farm Zone" object holding "Creatures In Scene" and "Enemies In Scene" and points the inventory's creature and enemy references at them. This step should not invent zone content that the scene never asked for. It should only set up the following-pets holder, the number textures, the player animation, the slingshot stone, the skills button looks and the creature prefabs. Its summary comment should describe exactly that.

Right now `Creatures(Inventory inv)` first checks whether `inv.ZoneReferences` is null or empty. If it is, it creates a new "Farm Zone" GameObject and uses the `Holder` helper to parent two tagged children, CreaturesInScene and EnemiesInScene, under it. It assigns these to `inv.creaturesInSceneReference` and `inv.enemiesInSceneReference`. The summary says these holders are "found by tag", but the code never looks them up. It always makes fresh ones, so any zoneless scene ends up with a fabricated zone. Holding the current zone's creatures is zone business and does not belong to the creature setup step.

Another option would be to copy the pets line and look for existing tagged holders with `FindWithTag` before creating new ones. That still leaves this step owning zone holders, so I'd rather drop the fallback entirely. The pets holder stays as it is, since pets follow the player and are not tied to any zone. `Holder` was only used by this fallback, so it can go too, and the summary should mention only the pets holder. One edge case follows from this: in a zoneless scene the two in-scene references now stay unassigned. I still need to check any code that reads `creaturesInSceneReference` or `enemiesInSceneReference` to confirm it copes with that in such scenes.

A test should build a scene with no zone references and check three things. No "Farm Zone" object appears. `petsReference` is still an object tagged FollowingPets, whether it already existed or was created. Each of the six number-texture arrays still holds 100 entries.